The shared test helper for running an analysis only supports the full run, from start to finish. Tests that need to act mid-run, such as cancelling an analysis, copy its setup and wait logic inline, including the lambda that clicks "OK" on dialogs. Tests need to start a run, interact with it, and then wait, without duplicating that code.

Today `Analyze` in the Runs module does five things in a row. It makes an output folder, points `OutputOptions.FilesAreInHere` and `form.OutputFolderBrowser.SelectedPath` at the folders, sets `closer.BeforeClose` to an inline lambda that finds and clicks the "OK" button, and clicks the analyze menu item. It then blocks until `BG_Worker` is idle and the menu item is enabled again. Because all of this is one function, the term-frequency cancellation test repeats every step by hand so it can press Cancel between start and wait. The handler test also repeats the OK-clicking lambda.

I'll split `Analyze` into a start half that returns the output folder and a wait half, and keep `Analyze` as the two together so existing callers don't change. The OK-clicking lambda becomes a named sub that `BeforeClose` can reference by `AddressOf`. The cancellation test should then use the returned folder instead of reading `SelectedPath` back from the form. It should still pin down the "Put on the brakes!" caption and that fewer than 300 files are written.